The tavern's test suite covers K1, E1–E7, E10, E13 and D8 for heroes. E8 and E9 have no coverage. The flows left untested are opening the chest that a finished quest returns, healing all injured questers from the quest result, repairing all broken equipment from the quest result, repairing or discarding a broken item from a hero's detail, and a recruit's description card followed by the recruit being unlocked. The gem-shortage cases are also untested. Without tests, a regression in the commands these screens send, or in what they display after the server replies, would go unnoticed. I want these flows covered end to end, the same way the existing jobs are.

The class drives the game through the tavern's screens with the `Play` helper. It clicks controls, waits, checks what the server received through `Sent` and `Commands`, and then reads `Screen` after the scripted replies. The helper `Questing(secondsLeft)` already builds a player with Garreth in the cave in quest slot 0. The summary comment lists the jobs covered, and E8 and E9 are missing from it. I need to add tests for the quest result, for repairs and for recruits. Once they exist, the comment's range becomes E1-E10.

Most of the new tests share two starting states, so I'll add two small builders instead of repeating the JSON edits in each test. `QuestDone(gems)` starts from `Questing(0)`. It marks slot 0 as "done" and gives it a status where Garreth lived and earned 150 gold and 20 xp. `BrokenStick(gems)` starts from the sample player and equips Garreth with a broken walking stick. The repair test on the quest result also needs the broken stick on top of a done quest. There I set `wp` inline rather than chaining the builders, because each builder starts from its own base player.

For the quest result I click the slot and wait for the result to show. On the chest path, opening the chest should close `QuestResultControl` and land in `ChestControl` showing x1. Paying with gems and confirming should send `OpenChest` with `itemUid` set to `chest_wood`. The screen should then show the found knife, x0, and the gem count from `GemsChangeEvent`.

Heal-all needs Garreth injured with a cooldown. I pin the button text at 2,190 and check that `ResetAllHeroesCooldown` carries a single hero entry with `gemsPrediction` 2190. Afterwards the button should be disabled and read 0.

The edge case I care about is a player with exactly 2190 gems. That should still open the missing-gems screen and send nothing, so this test pins the comparison as strict at the boundary rather than leaving it to guess. If it fails, either the test or the game's check needs a look.

Repair-all should send `RepairAllItems` with hero, equip slot and a prediction of 1 gem. After the reply the button should be disabled and the broken marker gone.

From the hero detail there are three cases. First, repair: the score goes from 10 to 13.2 once `wp` is no longer broken, and `RepairItem` carries hero, equip and prediction. Second, discard: this uses `UnequipHero` with an empty `wp` in the reply. I assert that `RepairItem` is never sent and that the power text disappears. Third, zero gems: this should offer missing gems instead of sending anything.

The recruit test sets the level to 3, which is where Willow becomes recruitable in the data. It opens her card and checks her name, class and description, then closes the card. Next it pushes a `HeroUpdateEvent` unlocking her, as the server would. The heroes screen should then badge her card "New!".

The control names, the texts and the score 13.2 are my reading of the game's screens and data. They still need checking against the actual output when the tests run. No production code changes. The scope is these test additions, the two builders, and the summary comment.